Code that reads a record's info object always has to cast it to BoRecordInfo by hand, as the presentation model does in two places. Record info should come back already typed, so callers need no casts and a wrong type is caught at compile time, not at run time.

Right now, in two places in the presentation model, the code takes the record from proxy.BoRecordValue.Value, checks it for null, and then hard-casts rec.Info to BoRecordInfo. One place uses the result to build the text from the current record number. The other sets _EndDateTime from info.TimeStamp. The cast suggests that Info on BoRecord is declared with a looser type. If it ever holds something else, the cast would probably throw at run time. I would rather make the property on BoRecord return BoRecordInfo directly, which needs a change in that class, and then drop the casts here. Switching to an "as" cast would be the quick option, but it would turn a type mismatch into a quiet null.

The existing null checks on rec and info stay, so a record with no info still skips both blocks. Any other callers that cast Info probably need the same cleanup, and that still needs a look across the project. A test should check that the text and _EndDateTime still come from the record's info and TimeStamp, and that a null info leaves them untouched.